The AssMgr asset-management library does not build, so nothing can get assets through AssMgrFactory.CreateAssMgr(). The console's asset views and the report export need it. The file that holds the system-information, software, hotfix and hardware managers declares interfaces that already exist in public form elsewhere in the same namespace. Several of its sort comparers also name enum members that the criterion enums do not define. We need the library to compile and its query, sort, search and export paths to work, so the console can list and export system, software, hotfix and hardware data again.

The file declares ISysInfoAssMgr and ISoftwareAssMgr inline, each just before its implementing manager class. The build already uses public copies of both in AssMgr/AssMgr/Interface/ISysInfoMgr.cs and ISoftwareMgr.cs, because IAssMgr needs them. Two declarations of the same type in one namespace cause a duplicate-definition error. I want to keep the inline copies in the source rather than delete them. So I'll put each one under an #if ORIGINAL_INTERNAL_COPY guard, with a comment that says which public file the build uses. The managers then bind to the public interfaces. I should check that the member lists match: Query(), the condition-dictionary Query on system info, and Query(publisher, name) on software. Otherwise a class could stop implementing its interface.

The comparers also fail to compile. The license-key, software, hotfix and CPU comparers test members that the enums do not define: AssLicKeySortCriterion.Name, AssSoftwareSortCriterion.Name, AssHotfixSortCriterion.HotfixName and AssHardwareCPUSortCriterion.Name. The enums define SoftwareName, SoftwareName, HtfixName and CPUName. HtfixName looks misspelt, but renaming the enum would break its other users, so I'll match the existing member names rather than rename anything. The RAM comparer in another file needs the same fix, TotalSize, and the ODD manager needs its criterion reference shortened. The ODD manager and one other file also carry stale using lines that point at nonexistent Animal/Print namespaces, which I'll drop.

For tests, I'll seed a small database and go through CreateAssMgr. System info should come back with computer and group names, and a missing group should give an empty string. Software and hotfix queries should work by name. Each hardware manager should list per computer. Conditional search and sorting by the renamed criteria should behave as expected, and export should write the system, software and hotfix sheets.